Every cache in the codebase uses its own names for the same two states. There are pairs like OnlyKeysInitialized/AllDataAreLoaded, NotFilled/Filled, Initial/Clean and Uninitialized/Initialized. Because of this, nobody can tell at a glance whether a cache will trigger a load. We want one shared pair of states, "not yet loaded" and "loaded", used the same way by every cache.

In this class, both the list loader and the single-entity lookup check whether ActiviteReferenceCache.State is OnlyKeysInitialized before calling ChargerDansCacheListeActiviteReference. After a successful fill, the state is set to AllDataAreLoaded. The other caches follow the same two-state pattern under different names: NotFilled/Filled, Initial/Clean, Invalidated/OK, EmptyButLoadable/Complete, and so on. The behaviour is identical and only the vocabulary differs. That makes reviews error-prone and lets a cache be compared against the wrong member. I am collapsing the states to Empty and Loaded instead of keeping aliases. Aliases would keep the confusion alive, and the comparisons are simple enough to rewrite directly.

This is a renaming, so each check has to keep its exact meaning. "Still needs loading" becomes Empty, and "fully filled" becomes Loaded. In this class both the ActiviteReference list path and the single-entity lookup must switch together, or one of them would never load. Every other cache user has to be updated in the same change, along with whatever probably resets caches to the old initial value and any comments that name old states. A test should confirm that a fresh cache loads once, serves later calls from memory, and retries when a load fails.